The service-client setup methods declare a one-use local for the binding, and the database-path code elsewhere does the same with the path. That is noise when reading the code. This is a tidy-up only: same clients, same endpoints, same event wiring, no change in behaviour.

In this file, InitializeNobatDarmanSvcClient and InitializeBookletSvcClient each store BaseDoctor.CreateBasicHttp() in a BasicHttpBinding local. That local is read once, on the next line, as the constructor argument for NobatDarmanServiceClient (with BaseDoctor.EndPoint) or BookletServiceSoapClient (with EndPoinBooklet). I will pass the call result straight into the constructor. Evaluation order and arguments stay the same. The completed-event subscriptions after each constructor stay untouched.

The same pattern appears in other files, so I will apply it there too. That covers the other NobatDarmanServiceClient initializers and the DataBaseHelper construction from FileAccessHelper.GetLocalFilePath("Britevel.db"). With the local gone, the BasicHttpBinding name may no longer be used in this file, so I need to check whether a using directive becomes unused. I don't plan a dedicated test. A build, plus a quick check that the clients still connect and raise their completed events, should be enough.